In the quotation (Teklif) form's line grid, the packaging (Ambalaj) column has no field binding, no caption and no picker. Users cannot choose a packaging stock for a quotation line. The column should show "Ambalaj" and let users pick a stock that gets written to the line's packaging field, the way the other line pickers do.

In the grid setup, each line column gets a FieldName, a Caption and a ColumnEdit picker on one line. This covers colTEKHARPARTINO with secPartiNo, COLTEKHAROZKOD with secOzkod and colTEKHARSTKOZELLIK with secOzellikler. The packaging column, which still carries the generic name GridColumn1, gets none of this. So it shows nothing useful and cannot write TEKHARAMBALAJ. I'll set its FieldName to "TEKHARAMBALAJ", its Caption to "Ambalaj" and its ColumnEdit to secAmbalaj in the same block, keeping the existing pattern. I won't rename the designer column now, since that would touch the designer file as well.

secAmbalaj's button handler probably opens the stock list (FrmListStk) and writes the chosen code into the row. That wiring still needs a check, so the picker actually fills the field. The line-picker test should cover the new entry. It creates a packaging stock, "Koli 40x60", selects it through FrmListStk on TEKHARAMBALAJ and asserts that the row holds that code.